The generated client-to-game-server packet classes now live in their own namespace. Every handler that still names them bare, like S_CardList.data, S_DelCard.data, S_AddCard.data or the card rank, star, quality, level, experience and skill-upgrade replies, no longer resolves, so the client does not build. Card list management and the many windows and managers that read server replies all need to refer to these types correctly again. The goal is a client that compiles and behaves exactly as before, with each handler still reading the same packet type it read until now.

Each network callback in the card list manager follows the same pattern. It receives a RenreVio.NetworkPacket and calls GetPacketData<T>() with T set to a nested data type such as S_CardList.data, S_CardRankUp.data or S_UpgradeCardPassiveSkillLvl.data. It then branches on a result field, like packet.success, _parm.result or packet.res, or on an sId, except OnAddCard, which passes packet.card straight to RefreshCardInfo. The enums they compare against are already written as core.ProtoEnum.something, so that part of the protocol is referenced through an explicit namespace and the packet classes are not.

Those packet classes are now generated inside the c2g namespace. The bare names no longer resolve, and every GetPacketData call that names one fails to compile. This affects OnGetCardList, OnDeleteCardResult, OnAddCard, OnCardRankUp, OnCardStarLevelUp, OnCardExpChange, OnCardLevelChange, OnUpgradLeaderSkill, OnUpgradPassiveSkill and OnCardQualityUp here. The problem is not confined to this file. UpgradeWindow, TDDefenceWindow, both GameMessage classes, StarRewardViewWindow, OtherPlayerMgr, CheckOtherTeamWindow, the shop and buy windows, the activity sub-windows, GameGuideMgr, DailyRefreshValueMgr, ChallengeWindow, DebugCheat and SpecialDivinationWindow all decode these packets the same way.

The code suggests an obvious shortcut: add a using c2g directive at the top of each file and leave the call sites alone. I'd rather qualify each type as c2g.S_X.data. The file already spells out core.ProtoEnum rather than importing it, so explicit qualification matches the existing style. The protocol probably has more than one direction or server pairing, and those may generate classes with the same S_ names. A blanket using directive could then make a name ambiguous, or worse, bind silently to the wrong type. That would leave GetPacketData<T> deserializing into a class that does not match the registered message. Writing the namespace at the point of use makes the intended message obvious when reading a handler.

TDDefenceWindow needs one extra fix beyond the packet type. It compares recv.result against ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS without the core prefix. That probably only resolved through whatever import the old layout provided, so I will qualify it as core.ProtoEnum there too. ActivityCrystalDraw and SpecialDivinationWindow use GeneralErrorResult unqualified. That depends on their own using directives, which still need a look, but the packet type is the only name I have to change in those two. Handlers that declare the packet with var only need the generic argument changed. I'll search the whole project for GetPacketData< followed by a bare S_ name, because the files I have listed are unlikely to be the full set.

The scope is strictly type resolution. Every handler should read the same fields and take the same branches after the change: the result switch statements, the null checks on GetPlayerCardInfo, and RefreshCardInfo on an added card. I am not touching control flow, logging or message text. Keeping the edit mechanical makes it easy to review across this many files. Any behavioural concern in these handlers belongs in a separate change. I also need to check whether any code constructs these types directly or pattern-matches on them, such as client-side S_ construction or reflection over type names. That code would need the same qualification.

The main check is that the client builds with no remaining unresolved S_ references. Beyond compiling, a test should pin down that each callback still decodes the message it is registered for. For example, a canned S_CardList payload routed to OnGetCardList should populate the card list. An S_CardRankUp or S_CardQualityUp reply with a success result should reach the success branch. An S_CardExpChange for an unknown sId should still be ignored. The TDDefenceWindow garrison reply should report a non-success result and stay silent on success.